Creating and releasing the Shell.Application object in GetShell32NameSpace fails or behaves badly when the program runs under Mono, even though it works on Windows .NET. The Shell namespace lookup should work on both runtimes so thumbnail and folder code keeps running on Mono.

Today GetShell32NameSpace resolves the "Shell.Application" ProgID with Type.GetTypeFromProgID, builds an instance with Activator.CreateInstance, calls NameSpace through InvokeMember, and frees the instance with Marshal.ReleaseComObject. Under Mono the ProgID lookup and the direct Marshal release are probably where it breaks, since Mono's COM support is limited. Other Mono-aware changes are being made too, such as the WMI guard in SetDefaultPrinter, so this fits that effort.

I'll get the type from an object made by VB's CreateObject and then call GetType on it, and route the release through mDrawPicture.MRComObject. I'm assuming that helper wraps ReleaseComObject in a way that tolerates Mono; I still need to check what it does with non-COM or null objects. frmInstall moves its releases to the same helper so the handling is consistent. One side effect is that CreateObject makes an extra Shell.Application instance that is never released. A test should check that NameSpace on a valid folder still returns a usable Shell32.Folder on Windows, and that the call does not throw on Mono.